The audit-log test checks only the table, action, user and menu of a logged insert; it never checks that the entry's new values contain the record's key values. Separately, the workflow migration-listing test depends on ConnectionManager.BranchConnectionString, so leftover state from other tests can affect it.

Today the audit test reads a single concatenated column from AuditLog and compares it to "AcademicAuthorOrder|Added|admin|Academic lookups". That proves a row was written, but not that its payload is consistent. I want a second query on the same command that reads KeyValues and NewValues. The check is that the key JSON, with its outer braces trimmed, appears inside the NewValues text. Both are probably JSON objects, and trimming the braces turns the key into a fragment I can look for with Assert.Contains. That avoids hard-coding the generated id or the exact serialization.

The workflow migration test builds its context through WorkflowContextFactory.CreateDbContext(null). That factory probably reads ConnectionManager.BranchConnectionString, a static that another test may set and never clear. Resetting it to null at the start makes the test independent of run order. The application-context migration test needs the same reset.